When the totals are summed over the documents, only negative credit notes count against them. Other credit notes, such as plain Gutschrift and supplier credit notes (Lieferantengutschrift), are added instead, which inflates the netto totals. Every credit note type should reduce the totals.

Inside the loop over the reader, a row is subtracted from gesamtNetto only when its BelegTyp equals bt_Gutschriftneg or bt_VKanLBestellen. Orders and bt_EKanLieferantBestellen are skipped, and everything else adds. So any other credit note type, like Gutschrift or Lieferantengutschrift, falls into the "adds" branch, and the sign comes out wrong.

I could add more equality checks here, but the question "is this a credit note" probably comes up in other places too. So I'm putting it in an extension method on BelegTyp, IsGutschriftbeleg, and calling it after casting the column value. That method lives in another file and has to cover bt_Gutschriftneg as well, so the existing behaviour stays. bt_VKanLBestellen keeps its own check. A test should feed a Gutschrift, a Lieferantengutschrift and a negative credit note and check that each one reduces the netto total. It should also check that an ordinary sales document still adds.